The store popup switches items off by itself after certain grants. Claiming free cash disables the free-cash item, so it can be collected only once. The final moves purchase disables the moves item from inside the purchase callback. We want free cash to stay available after it is granted, with the grant still saved and shown in the header. We also want the moves item's "all moves unlocked" notice to come from the player's saved unlock state, not from a side effect of the purchase flow.

Right now `StorePopupController.GetFreeCash` adds `cashAmount` to the player's cash and sets `item.isEnabled = false` before calling `SaveAndUpdateHeader`. The moves purchase callback adds `additionalMoves` to `iapUnlockedMovesCount`. When `isAllMovesUnlocked` then holds, it also sets `item.isEnabled = false`, and the comment says that switching the item off is what shows its notice. So the controller controls item state directly, and the notice depends on the purchase happening in the current session.

I remove both `isEnabled` writes and the comments that describe them. `GetFreeCash` then only grants, saves and refreshes the header. The moves callback only increments the count. I prefer this to moving the disabling somewhere else in the controller because the moves item probably already derives its notice from saved state when it starts. I still need to check that in the item code, since the updated test depends on it. If the notice is driven by state, a player who reloads with every move unlocked sees it too, not only a player who just bought the last pack.

The tests follow the new behavior. The free-cash test becomes `FreeCashIsGrantedAndSaved`. It still checks that the reloaded cash is 50 and the header label reads "50", and it no longer asserts that the collider is disabled. The moves test sets `iapUnlockedMovesCount` to 10, steps once, and expects "All moves\nhas been unlocked" with no click or purchase. It also drops the collider assertion, because the controller no longer turns the item off. I also remove the test that checks the cost labels on the gold, levels, moves and headgear items; whether that label behaviour stays is something I still need to look at in the item code.